The export test waits for two message boxes after clicking Export, but it can stop waiting too early: a box that is still open on the next timer tick gets counted again. The test should wait for two different message boxes before continuing.

Today a timer ticks every 100 ms, finds open forms whose type name is "MessageBoxForm" and which do not need invoking, calls Close on each, and increments an int. The main loop pumps messages until that count reaches 2 or 30 seconds pass. Close on a modal box probably does not take it out of Application.OpenForms at once; it likely stays listed until its modal loop unwinds. If it does, a later tick finds the same form, closes it again and counts it a second time. The loop then ends after only one real box, so the test checks the export result before the second box has come up.

I'll replace the counter with a HashSet of Form and add each box I close, then loop on its Count. Form does not override equality as far as I know, so the set compares by reference and a repeated sighting adds nothing. Calling Close again on a box that is already closing should be harmless. Hooking FormClosed or filtering out boxes I have already seen would also work, but the set is the smallest change. I need to check that System.Collections.Generic is imported in this file. The test should only move on after two distinct boxes have appeared and been closed.